The image alt-text accessibility check fires on images whose explicit role makes them something other than an image, such as a button or link. It should only judge images with no concrete explicit role, a presentational role, or an image-like role, so it stops flagging elements that other rules cover.

ImageAltRule checks whether an image carries an accessible name from alt, a non-blank aria-label or title, or a resolving aria-labelledby. As far as I can tell, it does not decide up front whether the image is still an image once its explicit role is taken into account. An img with role="button" or role="link" is probably being judged by the image rule when its name requirements really belong to that role. I want one predicate, Applies, that answers this. It returns true when ExplicitRole(image) gives no concrete role, when the role is "none" or "presentation", or when the role is in ImageLikeRoles. Any other explicit role takes the element out of scope.

I am putting the role set in one place, ImageLikeRoles, rather than listing roles inline. That way ObjectAltRule can reuse it through ImageAltRule.ImageLikeRoles and stay consistent, and it needs its own Applies check using RuleSupport.ConcreteRole. I still need to confirm that the rule's element selection calls Applies. Tests should cover four cases: a role-less img still being checked, role="presentation" and role="none" still being in scope, an image-like role being checked, and role="button" being skipped. An unrecognised or abstract role should count as no concrete role, so it falls back to the image case.